Database contexts are hard-wired to SQL Server through direct `UseSqlServer` calls scattered across the code, so the provider cannot be chosen from configuration. All context creation should go through one configured-provider path, keeping the retry-on-failure option, so that supporting another database or changing the provider touches one place.

Right now the context's options setup calls `optionsBuilder.UseSqlServer(stringConexao, ...)` in two branches: one with `EnableRetryOnFailure` when `enableRetryOnFailure` is set, one without. The `ObterDBContext` helpers repeat the same hard-coded call in several factory methods. The file also imports `Enterprise.Migrations`, which it probably no longer needs. I will replace every `UseSqlServer` call with a single extension, `UsarBancoConfigurado`, that takes the connection string and an optional options callback. That way the retry lambda still passes through unchanged and call sites keep their fluent chains (`EnableDetailedErrors`, `EnableSensitiveDataLogging`).

One edge case needs a check. The callback's parameter is typed for SQL Server options, so the extension has to keep that signature, or map it, when the provider is SQL Server. Related cleanups go along with this: the `Logging.Log` constructor call drops its named `tipo:` argument, and `Ambiente.CONTAINER_LINUX_64_5_0` becomes `CONTAINER_LINUX`, which needs matching changes elsewhere. A test should pin down that the default configuration still produces the SQL Server provider, with retry enabled only when requested.